The DS noise calculation class is hard to read and easy to misuse. Its public input property is misspelled "DsNosieData", so every caller has to repeat the typo. In the three log-dumping methods, the builder named for labels actually holds the measured values, and the one named for values holds the column labels. A loop stride in the per-channel maximum is called "iterations" when it is really a count of antennas. The property should be spelled DsNoiseData, and the names should say what they hold. The CSV log and console output must stay exactly the same.

DsModeCalculation takes its samples through the public property DsNosieData, an array of DsNoiseDataStructure. MaxNoisePerChannel, MaxNoisePerClusterAndDistance and GetNumberOfIterations all read from it, and the file parser assigns it. The misspelling is part of the public surface. The tool code that builds the array and the unit tests both set it by that name, and the tool's local array carries a second typo, DsNoseDataArray. I want to fix the spelling everywhere at once rather than add a correctly spelled alias. An alias would leave two names for the same data and would keep the typo alive in callers.

In MaxNoisePerChannel, the local "iterations" is set to NUMBER_OF_ANTENNAS_PER_DEVICE * NumberOfDevices. It is used as the stride between iterations in the flattened magnitude array, at index k + j * iterations. The outer loop, though, runs over NumberOfIterations, so the two names invite confusion. I'll call the local antennasPerIteration. This is a rename only: the indexing expressions keep the same arithmetic, and the inner loop bound still spells out the product inline.

The three dump methods are the least obvious part. DumpToFileMaxNoisePerAntenna, the distance-between-clusters dump and the per-cluster dump each create labellist and valueList. The code puts the header title, such as "MaxNoisePerChannel," or "DistanceBetweenCluster,", into labellist, followed by the numeric maxima. It puts the ",A{i}P{j}" or ",A..C.._A..C.." column names into valueList. It then writes valueList first and labellist second. The log is therefore correct, with column names first and the titled value row second, but the variable names say the opposite. I'll swap the roles in each method so that labelList holds the column names and valueList holds the title and the values. At the same time I'll reorder the write calls so labelList is written before valueList. That ordering is what makes the output unchanged. If I swapped the appends without swapping the writes, the rows would be inverted in the file and on the console. I'll also fix the casing to labelList.

Other behaviour stays as it is. The specValue and testResults builders are untouched, the file is still created in the first dump and appended in the later two, and the label row still begins with a leading comma. I am deliberately not reformatting the CSV, because anything that parses these logs probably depends on the current layout. Fixing names should not carry a format change with it.

Other code has to move with the property rename. The tool sets DsNosieData in an object initializer, and the tests assign it before running the calculation with one device and two iterations. Both must switch to DsNoiseData, and the tool's DsNoseDataArray becomes DsNoiseDataArray. Anything else that binds to the old name through reflection or serialization still needs a look. The compiler will catch direct references, but not string-based ones.

A test should pin down that the log output stays the same. With a fixed dataset, such as the existing Data() fixture or a small sample file, each section should come out in the same order: the label row starting with ",A0P0", then the titled value row, then the spec row, then the results row. The values should match what the code produced before. A test should also cover that assigning DsNoiseData feeds MaxNoisePerChannel and gives the same per-antenna maxima for multiple iterations. That confirms the antennasPerIteration stride still indexes correctly.